Add-in code needs a simple yes/no answer to whether any named value scoped to a given worksheet contains a given substring. The shared names-service interface gains a check for this. Every implementation, including the no-op one in RenviVex, must support it so the project still builds and behaves sensibly.

The class in the RenviVex namespace is a do-nothing implementation of the names-service interface. Each member returns a neutral result. GetWorksheetNamesByRegex gives an empty sequence, GetNamesRangesFromRange gives a new empty list, GetWorkbookNamesCount gives 0, and CleanRefNamesAndPrimeCache gives true. The interface now declares IsExistsNamedValueContains, taking a workbook, a worksheet and a substring and returning a bool. Until this class implements it, the class no longer satisfies the interface and the build breaks.

I'll add it as an expression-bodied member returning false, in the same style as the other stubs. False is the right neutral answer here. This implementation reports no names at all, since the count is 0 and the lookups are empty, so claiming a match would contradict that. The parameters are ignored, so null or empty substrings need no special handling. Other implementers of the interface probably need the method too, and that still needs a look. A test should confirm this stub returns false for any input and never touches the workbook.